Registering an image from a file:// URI fails because the full URI string is passed to the file reader instead of a real disk path. Also, cancelling the directory picker in "download all images" should do nothing rather than continue saving. Both should work cleanly.

Right now the image-registration method builds a Uri from strAbsoluteURL, checks uri.IsFile, and then calls File.ReadAllBytes on the original string. For a file URI that string is something like "file:///C:/..." and not a path the file API accepts, so the read probably throws or misses. The Uri has already been parsed, so uri.LocalPath is the obvious source for a proper local path, with percent-encoding undone. The HTTP branch still gets the raw string, which is correct there. The image name is still taken with Path.GetFileName on the raw string. That probably still gives the last segment, though an escaped name like %20 would stay escaped, and I'd check that.

In DownloadAllImages, SelectDirectory probably returns an empty string when the user cancels. The code still loops and calls SaveToLocalDir with that empty path. An early return on strPath.IsEmpty() stops this. Tests should cover registering a file URI whose path has a space, and a cancelled picker that saves nothing.